In the area tracker setup, a local float called THICKER controls how far apart the two endpoints of each bar start. It is set to zero, so each bar begins at zero length. The name suggests it controls line thickness, which misleads anyone tuning the bars. The local should be renamed to describe what it does, with no change in behaviour.

In the start-up code of AreaTracker, four line transforms are instantiated: lineh1, lineh2, linev1 and linev2. Each one's LineRenderer gets position 0 at (0, width) and position 1 at (0 minus THICKER, width). THICKER is a local set to 0, so both endpoints coincide and every bar has zero length until setPercentage stretches it. The existing comment says exactly that. The value is subtracted from the x coordinate of the second endpoint. It is not used as a width, so the name is wrong, and the all-caps style reads like a shared constant when it is only a method-local. I'll rename it to startLength and update the comment that refers to it. A wider restructuring, such as looping over the four renderers, would also tidy things, but I want this pass to be purely a rename.

The value stays 0, and all eight SetPosition calls keep the same arithmetic, so the rendered output is unchanged. Nothing outside this method can reference a local, so no other code needs touching for this file. This goes alongside similar naming and comment fixes elsewhere, such as MaxTime becoming MinDistance in the swipe code. A test, if any, only needs to confirm that each bar's two positions still match at start.